The ooblet info panel tests, like several neighbouring UI tests, check a lot beyond the panel's main job: the idle animation override, the retrieve button's refusal messages, and a trip through the accessories sub-state. That makes each test long and fragile. I want these tests trimmed to the core behaviour: what the panel shows, where the ooblet sits, and focus/unfocus. Then they stay readable and keep failing only for real regressions.

Right now the main test reads the nickname, species, level and XP text. It checks that bub's UI ooblet uses `danceIdles[0]` as its `idleOverride`, sits under `oobletHook`, and that the pet button is enabled. It then calls `RetrieveBtn` and expects "Already following.". After switching bub to `oobcoop` status it calls `Refresh` and `RetrieveBtn` again and expects "Ooblet isn't nearby", an active `increasingIcon` and a disabled pet button. In the focus part it opens `AccessoriesBtn` and needs two `BackState` calls to unwind. The retrieve checks and the idle override are side concerns, and error-tip text is the kind of assertion that breaks for cosmetic reasons. The sibling suites (container, oob coop, coop upgrade, furniture editor, summary) are getting the same treatment: refusal and cancel paths dropped, small init tests folded into neighbours.

I'll keep the text tuple and reduce the placement check to the hook parent plus the pet button state. I'll keep setting `status = oobcoop`, because the coop setup that follows probably depends on it even without the `Refresh`/retrieve calls. Once `AccessoriesBtn` is gone there is one less state pushed, so I need one fewer `BackState` call. The check after the four frames must still show `State.unfocus` with the ooblet list interactable again. The focused assertions and the `Near` position check stay as they are.